Bosses 13 and 21 call down rain or spikes over their arenas, and nothing checks that those projectiles can actually reach the hero. An arena layout could leave that attack landing nowhere near him and no test would catch it. I want the boss-map tests to prove it.

The boss test file already has a test that meets a boss with `meet(id)`, drives the fight through `fightStep`, and asserts the hero's hp drops below 30. That shows the boss hurt him somehow, but not by which attack. For bosses 13 and 21 the danger is the area attack: `mSkill_12` and `mSkill_26` are probably the falling rain and spikes. The arena setup elsewhere, such as the ledge that ends at map 21's spawn, exists so these can fall past where the hero stands. So I'll add a theory parameterised on the boss id and the skill object's name.

In each frame the test records hero hp, steps the fight, and then counts a hit only if hp dropped and an object with that name is within 2.5 units of the hero. Both conditions must hold in the same frame, so damage from contact or other skills doesn't count unless such an object is also near him. The loop stops early on a hit and gives up after 3000 frames, with a message naming the skill that never arrived.